The login tests stop once the maintenance and mandatory-update popups appear, and their buttons are never pressed. We have no check that Okay on the maintenance popup quits the app. We also do not check that UPDATE opens the store address or that close dismisses the update popup. Those buttons need coverage so a broken notice can't leave users stuck.

Today the maintenance test signs in as a guest, waits for "MaintenancePopup" and asserts the scene is 2. The mandatory-update test only waits for "MandatoryupdatePopup". Neither one clicks anything, so the popups' handlers never run. The likely reason is that the scene data wires no listeners for these buttons. I am connecting MaintanancePopup's "okayButton" to OkayBtnClicked, and MandatoryUpdate's "btnText" and "closeBtn" to OnUpdate and OnClose. For the update popup, its label is its button. The other suites are moving off the removeAllPopups action to real clicks in the same way.

With the listeners in place, the tests can use HostSession.Click. After the maintenance Okay, I let the screen run for half a second and assert that "[engine] Application.Quit" is printed exactly once. For the update popup, UPDATE should print one "[engine] OpenURL http://127.0.0.1:1/store" line. closeBtn should then make "MandatoryupdatePopup" drop off the screen. Using Assert.Single also pins down that the handler fires only once per click.